Some names in the SWModules session code are misleading, which makes it harder to read and maintain. A receiving Zmodem object is named as if it transmits. A comment refers to a flag that does not exist. SendCommand takes a one-letter parameter. In a related module, one error-time field breaks the camelCase used by the fields around it. Behaviour should not change.

In the download path, the code creates a ZmodemReceiver, sets its filePrefix to localdirectory, and loops on doTasks(). The local variable is called txZMClient, though it receives. I'll rename it rxZMClient. The login-prompt branch sets bsendUN to true, but its comment says it "Sends until bSend goes false". bSend is not the flag, so the comment should name bsendUN. SendCommand(string p) writes p and waits for "NO CARRIER" or CommandPrompt. Renaming p to command documents what callers pass in. Since C# callers could use named arguments, I still need to search for any call written as "p:". Positional calls are unaffected.

The optode error handler in the other module uses a static field, lastoptodeEHErrorTime. Its neighbours are camelCased (optodeEHTimeNow, optodeEHErrorTimeout), so it becomes lastOptodeEHErrorTime. That means updating its declaration, both assignments, and the timeout comparison, so no reference is left on the old name. These are pure renames, so no new test is needed. A build plus the existing behaviour of the download and command paths is enough.